In the speed-dial and one-touch LEN allocation loops, the four values read for each LEN are held in locals named lcr, b, e and i. These names say nothing about what the values mean (big block, middle block, middle block count, assignment). That makes the two loops hard to read and maintain. The locals should be renamed to descriptive names, with behaviour left exactly as it is.

Two loops run LEN from 0 to 2047. Each calls GetAllocationData with tmpLenAllocationList and gets four strings back through out parameters. When the first string is non-empty, the loop passes the zero-padded LEN and all four values to stationManager: SetSpeedDialLenData in one place and SetOneTouchLenData in the other. The locals lcr, b, e and i are opaque, and "i" looks like a loop index, which is misleading here. From how the values are used, they are the big block, middle block, middle block count and assignment. I'll rename them bigBlock, middleBlock, middleBlockCnt and assign, and apply the same names in both loops so they stay parallel.

I'm keeping this to a rename. I'm not merging the two near-identical loops into a shared helper, because that changes structure and is beyond what's needed. The out-parameter order, the non-empty check on the first value, and the argument order to the stationManager methods all stay the same, so the behaviour cannot change. It's probably worth checking whether GetAllocationData's own parameter names should match the new ones, but that is a separate step. No new test is needed. The existing speed-dial and one-touch LEN data output should be identical before and after.